The registry migration code is hard to follow because the legacy config store's read and write operations have short, meaningless names. One name, Br, is even used both to read servers and to write users. I want these operations to have descriptive names that match what the wrapper's overrides already call them, so readers can follow the migration. Behaviour must not change.

The migration path builds a LegacyConfigStore for the config file. It reads servers with Br(), users with BL() and general settings with BI(). Only then, as the comment there says, does it write them back with Bq(servers), Br(users) and BA(settings), before the old services are replaced. The nested wrapper already overrides WriteServers, WriteUsers and WriteGeneral, but its bodies forward to Bq, Br and BA. A reader has to map each cryptic name to its purpose. Br is overloaded, with no arguments for reading servers and with a user list for writing users, so the name alone does not tell the reader which one runs. Adding comments would leave that overload trap in place. Renaming the store's methods to ReadServers, ReadUsers, ReadGeneral, WriteServers, WriteUsers and WriteGeneral removes it and lines up with the override names.

Nothing about ordering or data should change. Read everything first, then write, stays as it is. In the wrapper, this.store.WriteServers targets the wrapped store instance, not the wrapper itself, so it should not recurse. I still need to confirm that the inner store's type really resolves to its own implementation. The declarations in the store classes need renaming together with this file. I am also giving the helper factories and parsers in that hierarchy readable names, such as CreateServer and ParseAccess. Any other callers still need a look. A test should migrate a sample config and check that the servers, users and general settings written match what was read.